The generated page class for the director pop-up under Panels/Computer/Assistants/SetDirector is wrong in two ways. It does not take part in session state, so anything in the page or its code-behind that reads Session fails or behaves inconsistently. It also builds the embedded mobile director map control by referring directly to that user control's compiled ASP type and calling its constructor. This ties the page to a compiled type that may not exist, and the control's markup never gets loaded. The page should have session access, and the mobile director control should come up fully initialised from its .ascx.

Today the page class `panels_computer_assistants_setdirector_popupdirector_aspx` derives from the code-behind `Panels_Computer_Assistants_SetDirector_PopUpDirector` and implements only `IHttpHandler`. Without the `IRequiresSessionState` marker, the runtime gives the handler no session, so session-backed logic in the code-behind probably gets nothing. The fix there is simply to add that marker interface next to `IHttpHandler`. The page probably needs write access, so the read-only variant is the wrong choice.

The control builder `__BuildControldirectorMobileMobile` is typed against `global::ASP.mobile_usercontrols_mobilemappopupdirector_ascx`. Its fallback path uses `new` on that type. There are two problems with this. The generated ASP type for the .ascx depends on that control being compiled alongside, and creating a user control with `new` skips parsing its markup, so its child controls would be missing. I am switching the declared type, the `GetService` cast and the `typeof`, and the local in the parent builder to the code-behind type `Mobile_UserControls_MobileMapPopupDirector`. The fallback becomes `this.LoadControl("~/mobile/UserControls/MobileMapPopupDirector.ascx")` cast to that type, which is what the framework does for a user control it cannot reference directly. I am keeping the `WebObjectActivatorStandIn` service-provider branch so an injected instance still wins. The call to `InitializeAsUserControl(this.Page)` stays as it is.

The `directorMobileMobile` field is assigned from this builder. Its declaration, probably in the code-behind or a designer partial, must be typed as `Mobile_UserControls_MobileMapPopupDirector` or a base of it, or the assignment will not compile, so that needs checking. The virtual path must match the actual location and casing of the .ascx under mobile/UserControls. The code-behind class name must also match the .ascx's Inherits attribute, or the cast will fail at runtime. Any other pages that embed this control the same way probably need the same treatment.

A test should request the pop-up page and confirm that session values set earlier are visible inside it. It should also confirm that `directorMobileMobile` is non-null and carries the child controls from its markup. A further check is that rendering it inside the `ib_mobile_ButtonContainer w-100` container produces the control's markup rather than an empty shell.